When a destructible object is destroyed, its damage area, attack area and shadow child objects stay active. The wreck can therefore still hurt or hit things and still shows a shadow. Its destruction listeners should also be notified at that moment, so the rest of the game can react to the object being gone.

In the destruction path of DestructibleObject there is a delayed callback, a WaitForSecondsWithAction of 1f, already labelled as the workaround that lets the object pass through. It then asks UpdateGridRequestManager to refresh the pathfinding grid with the object's _bounds and ShadowLevel. Nothing there touches the child objects named "DamageArea", "AttackArea" or "Shadow", so they keep working after destruction. Nothing in that callback fires the object's event either.

I'll put the cleanup in that same delayed callback, so it happens together with the pass-through and grid update rather than at a different time. I'll look each child up with transform.Find and check for null first, because not every destructible has all three children. Then I'll call EventCalling() before the grid update. I still need to check what EventCalling does and whether it is already called somewhere else on destruction, which would make it fire twice.

A test should destroy objects with and without each child. It should check that the existing children are inactive after the delay, that a missing child causes no error, and that the event fires once.